The delayed-loading behaviour for ListView stops working in two situations. If a ListView is unloaded and loaded again, for example when switching tabs or re-templating, nothing is reattached and the list no longer fills in as you scroll. And if the bound collection is empty when the view loads, items added later never appear, because the initial preload only happens at load time. Inserting items inside the already loaded range also lets the internal position drift, so later loading skips or repeats items. The list should keep working across reloads and when it starts empty.

Right now ListView_Unloaded disposes and removes the association, unhooks Unloaded, and removes the ItemsSource value-changed hook. Its comment says Loaded is still hooked only if no notifying source was ever found. So once a view with an INotifyCollectionChanged source has been set up and then unloaded, a second Loaded finds nothing to restore. Unloaded is gone, the ItemsSource hook is gone, and Loaded itself probably is too. I want unload to leave Loaded hooked every time, and I want Loaded to put back the Unloaded handler and the ItemsSource descriptor hook. In each place I remove a handler before adding it, because Loaded can fire more than once and a plain += would stack duplicate handlers. Loaded still bails out early when the source is not notifying, and that part stays as it is.

Inside ListViewDelayUploader, the Add case copies a new item into _bindedCollection only when its index is at or below _addedIndex. It does not move _addedIndex forward afterwards, so every such insert leaves the marker one short of what is actually bound. I will increment it per inserted item. Later iterations in the same batch then compare against the shifted position, which is right because each insert pushes the following items down.

The empty-start case comes from Scollviewer_Loaded being the only place that does the initial preload, gated on _addedIndex == -1. If _collection was empty at that moment, _addedIndex presumably stays -1, and later additions fail the index check and are never shown. I will record that Loaded has run. After an Add, if _addedIndex is still -1 and the view has loaded, I call Scollviewer_Loaded again to preload. I prefer that to preloading unconditionally on Add, because before load the scroll viewer is not ready and the Loaded handler will do the preload anyway. I still need to check that Scollviewer_Loaded advances _addedIndex, so a repeat call does not preload twice.

Tests should cover three things. Unloading and reloading a ListView must keep incremental loading working. An empty collection that gains items after load must show the first items up to the preload count. Inserting into the loaded range must keep the bound count and later scroll loads in line with the source.